When vendor invoice shipping is spread across items, the rounded per-item shares can add up to more than the invoice shipping amount. The extra is never taken back, so the items together are charged more shipping than the invoice shows. The shares should always add up to the invoice shipping amount exactly.

In the shipping calculator, each item's share is rounded and the running remainder of the invoice shipping amount is tracked in _remainingShippingAmt. At the end, whatever is left goes onto lastItem's ShippingCost, but only when the remainder is greater than zero. If rounding pushes the shares over the total, the remainder goes negative, the guard skips it, and the overcharge stays. Take costs of 4, 1 and 1 with 10 of shipping. The shares round to 0.67, 0.17 and 0.17, which total 1.01, so the items receive 10.10. I'll change the guard to "not equal to zero", so a negative remainder is also settled on the last item. That seems better than changing the rounding mode, which would only move the drift.

A test should use exactly this case and assert 6.70, 1.70 and 1.60, so that the last item gives back the 0.10. Existing cases where the shares round under the total should still behave as before. It is probably worth checking whether the last item could end up negative when its own share is tiny.